The three-point minigame is not wired up for the standalone game's modes. Today the countdown checks a mode that the level data no longer uses, so timed levels never run their clock. Perfect swishes are never counted. GetRewards always hands back an empty reward, so the stat increases earned at the end of a round are lost. Timed levels should count down, perfect shots should be tallied, and the round's real reward should be returned.

The update check for the clock compares the current mode against MakeXShots and SplashZone. The level page now sets levels up as either MakeAllShots or a timed "make N shots in T seconds" goal, and it probably uses Traditional for the timed kind. So the timed branch is never entered in Traditional and the timer sits still. I'll switch the condition, and the reset comment that names the counting modes, to Traditional and SplashZone. MadeShot only updates the streak. perfectShots exists but nothing increments it here. I'll bump it when PlayerScript.instance.getLastShotPercent is at least 0.965, the same threshold the net trigger passes to ShotMade. That way "perfect" means the same thing in both places. It would be worse to have MadeShot take a new flag and change every caller.

GetRewards builds a fresh zero MinigameReward, and its doc says the EndGame stats live on the reward field instead. Callers of the override get nothing that way. Returning the reward field fixes that. Before EndGame runs it should still read as zero, and I'll need to check that the field starts out zeroed and is reset each round. Tests should pin down four things: the timer decreases in Traditional mode, a shot at exactly 0.965 counts as perfect and one just below does not, and GetRewards matches what EndGame set.